The detailed trial balance drops ledgers. When a group's ledgers and sub-groups cancel each other out, the group comes to 0. The report then skips that group completely, along with everything under it. For example, cash on hand and money owed by customers are both current assets and can offset one another. When that happens, the cash ledger and the customer ledgers vanish from the detailed view. The ledger figures no longer add up to the totals. With Detailed on, every non-zero ledger should be listed with its own amount. The grand total should still balance.

`AddGroup` rounds the group's value first. If the value is 0 it exits straight away, before it checks `chkDetailed`. In the summary view that is right: a group of 0 has nothing to show. In the detailed view the same early exit also skips the recursion into `SubGroups` and the loop over `mLedgers`. So a group whose members net to 0 hides ledgers that hold real balances. The cash and customer case is the obvious one, because receipts move value between two ledgers in the same group.

The fix is to exit early on a zero value only when Detailed is off. When Detailed is on and the value is 0, I would not write a line for the group itself; a "0" group heading would be noise. Its sub-groups and ledgers then take its place. To keep the indentation true to the tree, I decrement `Depth` in that case so the children sit where the group would have been. The ledger line currently passes a fixed 1 to `SideOf`. It should pass `Depth + 1`, so the side and column it picks follow the real nesting once depths can shift. I would rather do this than print the zero group anyway, because the totals then stay driven by the group lines that do exist. It also keeps the summary view exactly as it is now. I also need to update the doc comment on `AddGroup` to describe this behaviour.

Edge cases: nested zero groups chain the decrement. For a top-level zero group, `Depth` goes to -1 and its children go back to depth 0. That needs checking against how `SideOf` and the style (2 at depth 0) treat them, and probably children of a dropped top-level group become top-level lines. Zero ledgers are still left out.

For the test, I'll move the lambda that reads a ledger's amount from the detailed trial balance into a shared helper, so two tests can use it. The new test creates two customers under the same group as cash and records cash receipts of 1800 and 700. It then asserts that CASH matches the sum from tblVoucher, excluding optional vouchers. It asserts that each customer appears with -1800 and -700. Finally, it checks that the last line is "Total", that its debit and credit columns are equal, and that the total is positive.